The band instrument code passes labelled boolean arguments whose labels probably do not match the real parameter names of PushAsContinuation and CanUseSharedTest. Those labels disagree with other call sites of the same methods, so the file fails to build or misleads readers. It should compile cleanly and behave exactly as it does now.

The learn interaction calls PushAsContinuation(entry, requestTakeRoute: false). The two instrument lookups call CanUseSharedTest(s, checkRoom: false). Elsewhere, the same PushAsContinuation second boolean is labelled forceOutsideAutonomy, doShiftFocus, forceInsert, doCheckForImmediateCancel or allowSelf. At most one of those can be the real name. A named argument whose name does not match the parameter is a compile error, so any label that does not match would stop the file from building. checkRoom should be checked against the IBandInstrument declaration as well.

Guessing the right name at every site is error-prone. Passing the values positionally is simpler: the argument order is already correct, so the values bind to the same parameters whatever they are called. The risk is overload resolution. I still need to confirm that PushAsContinuation with an instance and a bool resolves to the same overload as before, and doesn't become ambiguous. The other files carrying the same mislabelled calls get the same treatment. The test is that everything compiles and that the learn push and the inventory and nearby-instrument lookups behave as before.